The `OrderStatus` enumeration now names its members `NEW`, `CLOSED`, `DELETED` and `BILL` instead of `New`, `Closed`, `Deleted` and `Billed`. The cash server services still use the old names, so they no longer build. This includes the startup fixups that repair discounts, VAT and VAT invoice parameters on existing orders.

Every service should use the new member names and behave exactly as before:
- New orders still get discounts recalculated and guest discounts cleared.
- Non-new orders still get VAT fixed.
- Unclosed orders still lose their VAT invoice parameters.
- Deleted orders are still excluded where they were before.

This service runs a set of repairs over existing orders:
- It applies discounts as if the order were still New by temporarily setting the builder's status, which is not saved. It then restores the status before saving.
- `FixVatForUpgradedOrders` takes orders whose status is not New and that have an item with a null `FixedVat`. It checks the status again under the order lock and skips any order that has become New since the query.
- `ResetVatInvoiceParametersForUnclosedOrders` does the same for orders that are not Closed and have `VatInvoiceParameters` set, with the same recheck under the lock.
- The guest-discount upgrade loads only New orders and then filters them in memory with `NeedClearGuestDiscounts`.

All of these compare against `OrderStatus` members, and those members now have different names.

I am doing a plain rename at every reference: `New` becomes `NEW`, `Closed` becomes `CLOSED`, `Deleted` becomes `DELETED`, and `Billed` becomes `BILL`. The alternative would be to keep the old names as obsolete aliases with the same underlying values. That leaves two spellings for one status, makes switch statements and enum-to-string output ambiguous, and only postpones the work. `Billed` does not map one to one onto a capitalised form; it becomes `BILL`, so I have to watch that case rather than rely on a mechanical upper-casing. `NewByGuest` keeps its name. Checks like the loyalty service's `NotIn(OrderStatus.NEW, OrderStatus.NewByGuest)` will therefore mix styles, and that is expected.

The same rename has to happen everywhere the enum is used:
- status transitions to New, Billed, Closed and Deleted;
- queries for deleted orders and for closed orders with unconfirmed payments;
- the loyalty card service's filters on New orders;
- the reversal path that marks an order Closed;
- the repricing path that skips Closed orders.

The build will flag any reference I miss, so the compiler is my checklist. One thing still needs a look: whether order status is persisted or sent over the wire by name rather than by numeric value. If it is, stored data or external clients could be affected, and a mapping might be needed.

Tests should confirm that behaviour has not changed:
- The VAT fix selects only non-new orders with unfixed VAT, and skips an order that turns New before it takes the lock.
- Invoice parameters are reset only on orders that are not closed, and an order closed in between keeps them.
- The guest-discount upgrade considers only New orders.
- Status transitions still produce the expected statuses, including the repeat-bill counter when a billed order is prebilled again.